The TCP server stops working once its first client disconnects. A second client can connect, but the bytes it sends never reach BytesReceivedDeliverer. The server is meant to serve one client at a time, one after another, so it needs to pick up the next client after the previous one has left.

The worker accepts a client and then stays in the read loop for it. That loop reads only while networkStream.DataAvailable is true, and nothing in it notices that the peer has closed. So the worker never returns to AcceptTcpClient, and a later client sits in the listener's queue unread. I plan to leave the inner loop when client.Client.Poll with SelectRead reports readable, client.Available is zero, and listener.Pending() shows another client waiting. Requiring a pending client means a connected client is not dropped just because its socket looks readable while no one else wants in. Before each accept I close the old client. I also move the try around the whole read loop, so a failed read, or a stream closed by EndCommunication, breaks out the same way. While I'm here, Send should refuse a count larger than the array.

The test should connect two clients one after the other on the same instance. Each sends one distinct byte, and the test waits until the last received byte matches it.